In GetObject, the field that holds the scene's "santapower" object is named sspower. That name doesn't match the object it refers to or the sibling fields (santapuntos, oogiepuntos, candyspuntos), so the script is harder to read. The field should be named after the object it holds. Nothing else about the behaviour should change.

Right now GetObject looks up "santapower" with GameObject.Find and stores it in a private field called sspower. It logs that object's name at startup. In OnTriggerEnter, once Init.numeroCandys reaches 5 or more, it subtracts 5, sets Init.supervelocidad to 750 and activates the object through sspower.active. The other lookups are stored in fields named after their scene objects, so sspower is the only one that breaks the pattern. Its meaning is unclear from the name alone.

I'll rename the field to santapower and update all three uses: the assignment, the Debug.Log and the activation. The field is private, so other scripts probably can't depend on it, but that's worth a quick check. The lookup string and the candy threshold stay exactly as they are. A test should confirm that collecting five candies still activates the santapower object and that the startup log still prints its name.